Some wire command numbers decode to the wrong ProtobufMessageCommand members in the PBMessageSerializer readers. Numbers 21003 and 21004 come out as the login request and response, not heartbeat messages, and 30017 comes out as a quit-game request instead of a shop info response. Incoming messages then carry the wrong command, so handlers mis-route them. Each of these numbers should decode to its correct command.

In this reader, the command field's integer is turned into a ProtobufMessageCommand by a switch. Today 21003 gives CLIENT_LOGIN_REQUEST, 21004 gives SERVER_LOGIN_RESPONSE, and 30017 gives CLIENT_QUIT_GAME_REQUEST. In one of the other PBMessageSerializer readers I am fixing, 21003 and 21004 map to HeartbeatRequest and HeartbeatResponse, so this file disagrees with it. The wrong names look like neighbouring entries slipped onto the wrong numbers. 21004 mapping to the same SERVER_LOGIN_RESPONSE that 20002 gives in another reader points the same way. I set these three cases to HeartbeatRequest, HeartbeatResponse and ShopInfoResponse. I leave the switch as it is and do not move to a shared lookup, because every partial of the class repeats this pattern and a real refactor is separate work. Nearby cases, such as 30018 mapping to SERVER_QUIT_GAME_RSPONSE, probably need the same review.

Other parts of the partial class get matching corrections, and all of them need checking against the enum. I should also look for any handlers that relied on the old wrong decoding. A test should write a message with command 21003, 21004 and 30017, read it back, and assert that the decoded cmd equals the intended member. It should also check that a neighbouring number such as 21111 still decodes unchanged.